When the board is built from map data, a cell whose install value is neither "install possible" nor "install impossible" is stored without any of its map settings: its board type and layer attribute are dropped. Every cell should carry its board and layer data from the map. Only cells marked as installable should get a starting block, so the board matches the map regardless of the install value.

Right now the loop switches on tData.m_g5_first_create_block_data. For INSTALL_IMPOSSIBLE it calls pBoard.Set with eG5_Block_None. For INSTALL_POSSIBLE it calls Set with tempData, the block taken from m_Board[i, j].m_eBlock. The default branch does nothing, so pBoard is handed to SetMixBoard exactly as the G5_Board constructor left it. That probably means a default install, board and layer, rather than what the map says. The two Set calls are also identical apart from the block argument.

The only thing that really depends on the install value is which block goes in. So I choose the block first: anything other than INSTALL_POSSIBLE resets tempData to eG5_Block_None. Then I call Set once, casting the map's install, board and layer values as before. Treating unknown values the same as "impossible" for the block seems the safer reading, and it keeps the board and layer data rather than discarding them. Unknown install values now reach Set through the enum_G5_Install cast, so code that reads the install state later still needs a look to confirm it tolerates them.

A test should check three cases. An installable cell keeps its tempData block. An impossible cell gets no block but keeps its board and layer. A cell with any other install value gets its board and layer from the map and no block.